Core-board errors and the emitter supply voltage no longer come out right. The `ParameterGroupType` values these device-service lookups rely on (`CoreBoard`, `Emitters`) no longer match the group types the connected board reports. The core-board error should be tagged with the core group type, and `GetEmitterVoltage` should find the active emitter group again so the voltage readout works.

The device service builds an `ErrorModel` for a non-zero core-board error value and tags it with `ParameterGroupType.CoreBoard`. `GetEmitterVoltage` looks for the first active group of type `ParameterGroupType.Emitters` and reads its `SuppliedVoltage` parameter. The group types now in use include `Core`, `Emitter` and `Detector`, and the connect test expects a board to report Emitter, Detector, Detector. So the old names either no longer exist or no longer match anything. If the emitter lookup matches nothing, the null-conditional chain quietly returns null and the voltage never shows.

The fix is to switch to the current names, `Core` and `Emitter`, rather than add mapping logic. Other services are moving the same way, for example the voltage-parameter collection and the analysis-group lookup. Anything that consumes `ErrorType`, such as `HighlightErrorParameter` and its callers, probably needs a look so it compares against `Core` as well. A test should check two things: after connecting, `GetEmitterVoltage` returns the supplied voltage string, and a non-zero core-board error shows up in `Errors` with `ErrorType` equal to `Core`.